When photos are added to an album and some clash with files already there, choosing to rename copies the photo to a new name such as "a_1.jpg". The renamed photo still gets the thumbnail named after its original file, "th_a.png". That is the thumbnail of the photo already in the album, so the two entries share one thumbnail, and the existing photo's thumbnail can probably be replaced by the new one's. Each renamed photo should get its own thumbnail under its new name, and photos already in the album should keep their thumbnails unchanged.

In the add-photos routine, `dest` is built once per photo from `thumbPref` plus the file name of `photo.Path`, before any clash is handled. The comment above it states the current behaviour outright: a photo renamed by Retry still points at the original name's thumbnail. In the rename branch, `src` is updated to the new name and the file is copied to `albumDir` under `src`. The new `Photo` entry is then registered with the stale `dest`. So "a_1.jpg" and the existing "a.jpg" both reference "th_a.png". Whatever thumbnail is later written for the new photo probably lands on that shared path and replaces the old photo's image.

The smallest fix is to recompute `dest` from `src` right after the rename copy and before `Album.Photos.Add`. I considered moving the thumbnail naming to after all clash handling. But the other paths (photos already in the album folder, overwrite, skip) rely on `dest` as it is computed today. Touching only the rename branch keeps those paths as they are. The comment about naming has to be rewritten to describe the new behaviour, with "th_a_1.png" as the example. Whether anything else derives thumbnail paths from the original name still needs a look.

For the test, the album's existing photos must have real thumbnails on disk, created through `Resizer.CreateThumbnail` under a "Thumbnails" folder. Right now they are registered with empty thumbnail paths, and an empty path would hide any collision. The incoming photos should also differ visibly from the existing ones, red against gray, so an overwrite changes the bytes. The test then checks that the album holds as many distinct thumbnail paths as photos. It also checks that the first photo's thumbnail bytes are unchanged after the batch, for each answer in the theory.